When fingerprints are uploaded and the server already holds a finger that has been used for attendance, the server keeps its own template instead of the one being sent. The local store still holds the template that was captured locally, so after the upload the two disagree even though the finger is marked as uploaded. After an upload, the local template for each finger should match what the server holds.

The routine that records an upload's result runs an UPDATE on eflearnerfingerdtls. It sets only bUploaded, lSolarLearnerFingerId and dtUploadDate for the learner, finger and role. It never touches vsFPData. That is fine when the server accepts the template as sent. It goes wrong when the server refuses to replace a template that attendance already depends on: the row is flagged as uploaded but still holds a template the server does not have. The method already receives fingerId and fpData. Before the UPDATE I will pass them to the existing UpdateFingerprint, wrapped in a FingerprintData, so the local template becomes whatever was passed in. I still need to check that the upload caller passes the template the server returned rather than the one it sent. I could have just skipped refused fingers, but then they would stay "ready to upload" forever. Storing the server's template settles the mismatch and still marks them done.

The upload test needs reworking. It should no longer expect both local templates on the server. I will sort the server's rows by fingerId rather than trusting their order. For finger 1 it should check the local template and that lSolarLearnerFingerId matches the local row. For finger 2 it should check that the server's fpData is not the locally captured template and that the local vsFPData now equals it. That check reads local Rows[1] as finger 2, which is an ordering assumption I should confirm.